Several local variables in the FTUE mask panel controller carry numbered names like lSequence2 and lSequence4. These names say nothing about what each sequence does, so the code is harder to read and maintain. Other gameplay scripts have the same problem with names like level1, level2 and toHerfSquence. Each tween sequence should have a name that states its purpose: one re-enables the button after a delay, and another pulses the click circle. Behaviour must stay exactly the same.

In FTUEMaskPanelController, one method kills tweens on this.gameObject and then builds a sequence. That sequence runs on unscaled time, waits 1.5 seconds, and then makes the Button interactable and shows ButtonText. It is named lSequence2. A later step builds a looping sequence that scales ClickAccCircleGameObject between 1.2 and 0.8, tagged with the gameObject. That one is named lSequence4. The numbers carry no meaning, and they hint at sequences 1 and 3 that a reader might go looking for. I'll call them lButtonSequence and lCircleSequence. That keeps the file's existing "l" prefix for locals while saying what each sequence drives.

This is a pure rename. SetTarget(this.gameObject) stays as it is, so DOTween.Kill(this.gameObject) and HideMask still stop both sequences. SetUpdate(true), the 1.5f interval, the scale values and SetLoops(-1) all stay the same. Both variables are local and are only used inside their own blocks, so nothing outside the method refers to them. I still need to check each method for a local that already uses the new name, since a duplicate would not compile.

The same cleanup goes across other files. In CustomerController, level1 becomes runningMachineLevel, level2 becomes hulaHoopLevel, and equipmentOnBodySequence1 becomes equipmentOnBodySequenceWheel. In GymSceneManager, the misspelled toHerfSquence becomes pulseSequence, tempStr becomes currentStr and tempIndex becomes starIndex. There is no logic to test here. A clean compile plus a quick FTUE run is enough: the button should become clickable after the delay, and the circle should keep pulsing until the next step.